Several small faults in the RET object type code make imports and the parameter view unreliable. If the SCL import fails, the mimic stream can stay open. An SCL file with no IED type should only log a warning, but the import crashes instead. Parameters stored at the very start of a value file are treated as not found. A parameter the IED lacks can show the value of the previous parameter. Clicking a column header in the list view can stop sorting the rows. Each of these should work as expected.

When the SCL import of the mimic fails, the exception handler runs and the code then reaches mimicStream.Close(), but that call sits after the try/catch. If the catch rethrows or an exception escapes, the stream never closes. I am moving the close into a finally block so it runs on every path. The later null assignments can stay where they are.

For the IED type, iedtypeFromScl.ToString() throws when the SCL has no type. The comment promises that an unknown type only logs a warning, and I am extending it to cover a missing type. Convert.ToString gives an empty string for a null object, so nothing matches any RETType name and the existing warning path runs. I still need to check the declared type of iedtypeFromScl. If it is a string, Convert.ToString returns null unchanged, and ToUpper would still throw.

In the AR file reader, valueFileOffset starts at 0, and 0 also means "parameters not found". A value file at offset 0 is valid, so it gets skipped without any message. I am changing the sentinel to -1 and the check to "less than 0". No other use of the initial value needs to change.

In the parameter loop, parameterValue is only assigned from arParameterValues[parameterName].ToString(). When the IED lacks the name, the lookup probably returns null and ToString throws, so the variable keeps the previous parameter's value. I am resetting it to an empty string at the start of each iteration.

In the sorter, I set list.Sorting to None to force a re-sort when only the column changes. But in the details view, None drops ListViewItemSorter, so I assign the sorter again after setting the direction.

Tests should cover:
- a value file at offset 0
- an SCL with no IED type
- a missing parameter after a present one
- sorting by two different columns in turn